In the hidden-objects hint loop, the cached yield instruction is named `_waitShowingPopup`, but it is just a `WaitForEndOfFrame` used to poll every frame. The name suggests it waits on a popup, which misleads readers. I want it renamed to match what it actually does, with no change in behaviour.

The player-inactivity hint coroutine checks every frame. If any hidden object has `_isHighLighted` set, or `realtimeSinceStartup` is still below `_nextHelpTimeStamp`, it yields and loops. Otherwise it picks a random item, highlights it and yields. All three yields reuse one cached field, a `new WaitForEndOfFrame()` stored as a `YieldInstruction`. Its name, `_waitShowingPopup`, has nothing to do with popups. That makes the loop look as if it pauses for some UI, which contradicts the comment above it saying it checks every frame.

I'll rename the field to `_waitForEndOfFrame` and update its three uses. I'll keep the single cached instance instead of allocating a new instruction on each yield, and leave the type and initializer alone, so timing stays exactly the same. The field is private, so nothing outside this class needs to change. This is a pure rename, so there is no new behaviour for a test to check. Existing coverage of the hint loop should still pass unchanged.